The test helper that drives modal dialogs can't yet cover event functions that open a pick list from a form under test. Today, once it has worked the dialog, it closes every visible form, including the bill, grid or card form the test opened and still needs to assert on. When a dialog is opened from inside a toolbar click being collected, the click's watchdog can close that dialog before the helper reaches it. I also need to drive a dialog whose class I can't name, such as Mono's own file dialog. And the pick-list "选择" press should be reusable from other test classes.

Right now `RunModal(Of T, R)` starts a 50 ms timer that waits for the first visible open form of type T. It runs `work` on that form and then closes every visible form in `Application.OpenForms`. Meanwhile `open()` runs under `Watch`. That was fine while the dialog was the only thing on screen. The event-function tests I'm writing first open a grid editor or a card with `Edit(Of ...)`. Then they double-click a cell or head field so `ShowDataForSelect` or `SelectItem` shows `frmSelectItem`, pick a row, and afterwards read the picked values back from that same grid or card. The blanket close would shut the form under test before the asserts run. So the helper has to close only what appeared while it ran. I take a snapshot of the open forms before starting and skip those when tidying up.

The second problem is `Boxes`. Its watchdog, at the innermost collecting level, closes message boxes and also any modal form that wasn't open when it started. If a `RunModal` is nested inside a `Boxes` action, that watchdog and the `RunModal` timer race for the same dialog. The watchdog would record the dialog's caption as a "box" and close it, so `work` never runs. I'll keep a module-level list of the dialog types `RunModal` is currently waiting for. The watchdog will leave any modal form matching one of them alone. I add the type before `Watch(open)` and remove it in the `Finally`, so a failing `open` doesn't leave the type exempt for later tests.

Third, I want a type-based overload of `RunModal` taking a `Type`, an `Action(Of Form)` and an `Action`. The file dialog under Mono is a form class I can't reference by name in a generic argument. The match therefore uses `dialogType.IsInstanceOfType`, which also accepts subclasses, rather than `OfType(Of T)`. I considered keeping two copies of the timer logic. Instead the generic function becomes a thin wrapper: it captures `open()`'s result into a local and delegates to the non-generic version. That way the close rule and the exemption live in one place. `failure` is still rethrown as "in the dialog" after the modal loop ends.

There are edge cases. Forms already open before the call, including ones the test itself opened, now survive. Anything the `work` step or the dialog spawned is still closed. For the `Boxes` exemption the check is by type, not instance. So an unrelated modal of the same type opened inside a nested `Boxes` call would also be spared. That seems acceptable, since `RunModal` would pick it up and close it anyway. When several `RunModal` calls are nested, the list holds duplicates and `Remove` drops only one, which keeps the bookkeeping balanced.

Elsewhere, `PressSelect` in the pick-list tests is private. The new event-function tests want to press "选择" the same way, through `OnButtonClick` on the tool bar. So I'll make it `Friend` rather than copy the reflection code. The comment on `RunModal` also gets a small wording fix: it closes what *it* left open.

The tests should pin down three things. Picking row 1 in the pick list writes the picked item, name and price back into the grid's editing control and sibling cells. The same works for a card's head fields. The form under test is still open when the asserts run, and is closed only by the test's own `Finally`. Together these exercise the snapshot rule and the nested-dialog path.